Three test files each carry their own helper for answering modal dialogs and Mono's managed file dialog. They differ in interval, in lifetime and in how they find the file-name box. Tests should share one consistent way to answer dialogs, so fixes apply everywhere.

Today one test class has a disposable Dialog wrapper whose timer answers every matching visible form for as long as it lives. Another has a static AnswerFileDialog that polls every 100 ms and finds the name box by its default text, "DATA.csv" or "TARGET.TXT", which ties it to those screens. A third has a generic OnDialog<T> that fires once. I'll put two static helpers on App next to Get. OnDialog takes a Func<Form, bool> match, so callers write f => f is Form4 and can still match Mono's DialogForm by type name, which a generic T can't express. It disposes its timer on the first match and runs act once, so nothing stays armed to answer a later dialog by accident.

AnswerFileDialog builds on it. It finds the plain ComboBox (exact type, DropDown style) rather than matching on default text, sets the path and clicks AcceptButton. Every call site then arms the helper and presses the button, with no using block. The tests should confirm the chosen path lands in textBox1/textBox2 and that export and import still round-trip.